Backup archive entries serialize under an XML namespace that does not match the project's own API namespace, and sibling data classes each use yet another placeholder namespace. Documents therefore do not validate against the shipped API schemas and cannot mix with other API types. All backup archive XML should use the project's real API and base namespaces. Backups kept on the machine itself also need to be representable.

`BackupArchiveData` declares its root element, the base-schema lookup in `GenerateSchema`, and the returned `BackupArchiveType` qualified name with a placeholder namespace. The other API data classes (activity, activity result, activity description, inaccessible space) use placeholders too, and activity result and inaccessible space use this same one. `GenerateSchema` adds `XmlSerialization.PalPlusApiSchema` and only adds the base schema if no schema for the base namespace exists yet. Because that check uses the wrong namespace string, it probably never finds the already-added base schema, so the base schema can be added twice. The returned type name also probably does not resolve against the real API schema. I am switching all three places to the project's own API and base namespaces so they match the XSDs and the other classes.

`MachineObjectTree` moves to the `XmlSerialization` namespace constants. I am keeping literals here to match the style of the sibling classes, but the values have to be identical to those constants. The backup-type enum currently has `External`, documented as not supported yet. I am adding `Internal` for backups kept on the machine. Whether `ReadXml`/`WriteXml` and the schema's enumeration accept the new value still needs a look.

Tests should check four things: the root element namespace, the qualified name returned by `GenerateSchema`, that the base schema is added only once to a shared set, and a round trip of `Internal`.